Several test classes each carry their own private copy of the same reflection plumbing: one that runs a form's hidden event handler and one that clicks a main-window toolbar button the way a user does. The copies have drifted. They differ in signature, in what they pass as sender, and in whether they take the form at all, and some tests inline the whole reflection call. The save-dialog test also answers its dialog in its own ad hoc way. All of this should live in one shared place so every test clicks, raises handlers and answers file dialogs the same way.

Right now the toolbar tests define a private Click(n) that builds a ToolStripItemClickedEventArgs for "ToolStripButton" & n and hands it to a private Handler. That Handler looks up the non-public instance method by name and invokes it with the given sender, or with Nothing when no sender is given. SheetToolsTests has its own Handler that always passes the form as sender, and a Toolbar(f, n) that takes the form explicitly. SpecSheetTests and AddToSpecTests write out the toolbar's GetMethod/Invoke call inline, with their own Hidden constants. These are four ways of doing one thing, and each needs its own reflection imports.

My plan is to put Handler, Toolbar and a file-dialog helper into the public Ui module that the tests already use for Run and Answer. Because it is a module, its members can be called unqualified, so a call site only has to say Toolbar(12) or Handler(f, "m_to_txt_Click"). Toolbar no longer takes the form. Every caller was clicking Form1's ToolStrip1 anyway, and the helper can fetch Spec.My.MyProject.Forms.Form1 itself, the same way the F1() helper here does. I could make ToolbarTests' Click the shared one instead, but its name is vague next to Handler, and it depends on F1(), which is private to this class.

The one behavioural seam is the sender default. The shared Handler uses If(sender, f), which follows SheetToolsTests and SpecSheetTests. The old Handler in this file passed Nothing. Every call here that goes through Toolbar supplies ToolStrip1 explicitly, so nothing changes for them. Anything left in this file that calls Handler without a sender would now receive the form rather than Nothing. I still need to check whether any handler here branches on sender being Nothing. Most WinForms handlers ignore sender, so this is probably harmless. Field stays in this class and still uses its own Hidden constant, so that constant stays too.

The save-dialog test in SheetToolsTests currently starts a timer that scans every open form named "DialogForm", fills the first drop-down combo and clicks AcceptButton. The timer keeps running until the handler returns. It would also answer any unrelated dialog, and it relies on the form's layout. I want a Choose(d, file) that targets the one FileDialog the code will show. It sets InitialDirectory to the file's folder, then on each tick reads the dialog's private fileNameComboBox and waits until that box belongs to a visible form. Once it does, the timer stops itself before typing the path. It also clears the selection in the dialog's file view, because a selected entry could otherwise win over the typed name, and then presses openSaveButton. These field names are private to the WinForms implementation the tests run on, probably Mono's managed one, so the helper is tied to that runtime. That is acceptable for this suite. If a field is missing, the call fails loudly, which is better than a timer that never fires.

Beyond this file, the other tests switch over too. SheetToolsTests and SpecSheetTests drop their private Handler and Toolbar. SpecSheetTests loops over 8 and 9 instead of button names. AddToSpecTests routes its DBGrid2_MouseDoubleClick call through Handler with an explicit sender and MouseEventArgs, and it loses its reflection import and Hidden constant. In this file every Click(n) becomes Toolbar(n) and nothing else moves.

No new test is needed. The existing ones have to keep passing unchanged in meaning. The help-file, Form2, Form10, Form3/Frm2 scheme, Form4, Form5 search and row-export cases should behave exactly as before. The export case is the one to watch, because there the timer's exit condition and the cleared list selection decide whether the typed path is the one that gets saved.